The code that saves and shows the remaining level time splits seconds into minutes and seconds by dividing by UKUPAN_BROJ_PREDMETA, a constant whose name has nothing to do with time. The conversion should say plainly that it uses 60 seconds per minute, so readers aren't misled and unrelated edits to that constant can't break the time handling.

In Level09's progress-saving code, the remaining time (currentPlayerPreostaloVreme) is turned into four digits: minutes then seconds. It takes value % UKUPAN_BROJ_PREDMETA for the seconds and value / UKUPAN_BROJ_PREDMETA for the minutes. The comment says this constant is 60 here. UzmiPodatkeOProgresuIgracaIzFajla, however, rebuilds the value as 600*d0 + 60*d1 + 10*d2 + d3, which is fixed minutes-and-seconds math. So the save/load round-trip only holds while that item-count constant happens to equal 60. I could add a named seconds-per-minute constant, but the loader already hardcodes 60. I'll use a literal 60 and reword the comment to match.

The same misuse shows up in the Level07, Level08 and Level10 timer and level-completed displays. A font size there is also scaled by WATCH_OUT_TRECI_RED_KOORDINATA_Y where the base is 40, so those need the same treatment. Behaviour is unchanged while the constant is 60, including the existing limit that times of 6000 seconds or more need a fifth digit. A test should check that 754 saves as "1234" and reads back as 754.